Several local string variables have names that do not say what they hold. In AddCar the hard-coded fuel-type list is called `conversionString`. Similar misleading names occur in Register, Parteneri and Controller. These names make the parsing code harder to read. Rename them so each name says what the string holds, and leave behaviour exactly as it is.

In AddCar, the method that shows COMBUSTIBIL_PANEL builds a fixed string, "Motorina<next>Benzina<next>Electric". It splits the string on "<next>" three times, once per prefab row, to set `Combustibil.combustibil`. The variable holding that list is called `conversionString`, which says nothing about fuel types. The name `combustibilString` matches the panel, the prefab and the component it feeds, so that is what I'll use.

This is purely a rename. The same kind of cleanup applies to the county list in Register, the company count in Parteneri and the car counts in Controller. In those places the names should say "count" or "judete" instead of naming an unrelated concept. I'm keeping the existing split-per-iteration logic and the fixed loop bound of 3 untouched, because restructuring it would mix a behaviour change into a naming change. The variable is local, so nothing else references it. A build check that everything compiles is enough, plus a quick look that the fuel panel still lists the three types.